The accounts payable Payments module exists, but nothing in the application menu opens it. Users cannot reach it from Applications → Accounts Payable. It should appear there as a "Payments" entry that opens its main form, the same way other modules are launched.

The class holds a static table of ModuleEntry records. Each record pairs a menu location (TopMenu, MidMenu, and optionally BtmMenu) with a caption, a startup form name and a factory that builds the module from the IBusinessLogic. Payroll maintenance and payroll reports are registered this way. The AP payments module is missing from the table, so no menu item leads to it. The fix is one more entry at the end of the table: Applications, AccountsPayable, Payments, caption "Payments", StartupForm "MainForm", and a factory that calls new TrendsPaymentsAP.TrendsPaymentsAP(bl). Keeping it in the table, rather than special-casing it in menu code, keeps the pattern uniform.

Things I still need to check: that MidMenus.AccountsPayable and BtmMenus.Payments exist, that the menu builder handles a third menu level, and that the AP project is referenced and its module class takes IBusinessLogic. Note that its class name, unlike the others, lacks a "Module" suffix. A test should confirm the entry resolves to the right menu path and that its factory builds the module.